Event-system target filters crash whenever a named hull that HullManager exposes (Rost_Shield, MobaTower, Carrier_Gunboat, D_Dronebee and others) is not loaded. This happens in builds or modes that leave some hull definitions out. The filter then throws a null reference error while scanning entities, which breaks the event instead of just matching nothing. Each of these checks should quietly report "not this hull" when the reference hull is missing, and behave exactly as it does now when the hull is present. This should hold for every event-system filter of this kind.

Each of these small predicates, such as IsRostShield, IsMobaTower and IsCirScow, compares e.GetHull().ID against the ID of a static hull on HullManager. The reference hull is dereferenced unconditionally. If that static field is null because the hull was never registered, the predicate throws as soon as any entity is tested. The filter runs over the whole entity list, so one missing hull definition takes down every event that uses the filter, even in a mode where no such entity could ever exist.

My fix is to read the reference ID with null propagation. When the hull field is null, the right-hand side becomes a null ID. The equality against the entity's hull ID then evaluates to false, so the predicate reports no match. When the field is populated, the comparison is the same as before. For the compound checks that also test faction, the false hull test short-circuits the && and the faction test is never reached. In IsBullOrManagement, one missing hull only disables its own half of the ||.

I considered adding a shared helper that takes an entity and a hull and does the null check. It would read more cleanly, but the predicates are spread across several files and also appear inline as SpecialCase lambdas in the ETargets definitions. A one-token change at each comparison keeps every predicate readable on its own and keeps the change uniform and easy to review. I also considered making HullManager hand out placeholder hulls instead of null. That would change meaning for other code that may rely on the null, so I'm leaving HullManager alone.

A few things this does not touch, and I want to be clear about them. If e.GetHull() itself returned null it would still throw. The owner-based predicates (IsOwnedByManagementBody, IsOwnedByRunnersScow and the rest) still index ClientManager.EByID directly, and their doc comments still describe a missing owner UID throwing. That is a separate issue from the missing-hull crash. IsSaturnWheel indexes TrailersByName["saturnWheel"], IsFactoryPiece indexes HullManager.Hulls, and InvulnerabilityOrder reads BuffManager.E_Invulnerability.ID. None of these are plain static hull references, so they stay as they are. In IsOwnedBy* predicates the owner lookup still runs before the hull comparison, so a null reference hull only avoids the second dereference.

The same pattern lives beyond this file. It appears in the tower-core and tower predicates elsewhere in the event system, in the ETargets SpecialCase lambdas (Enkidu, Messenger, Pipework, RunnerTowerCoreRecentDead, BaseRepulsor and similar), and in the arena and carrier hull checks. All of them need the same treatment so the behaviour is consistent. I'll also sweep for any remaining HullManager.<Hull>.ID comparisons in event code that I might otherwise miss. The doc comment on the hull filters, which says matching is by ID whatever the instance, still holds.

A test should pin down three things. First, with a given static hull set to null, its predicate returns false for an arbitrary entity and does not throw, including the faction-qualified variants. Second, with the hull loaded, an entity of that hull (and correct faction, where relevant) still matches and one of another hull does not. Third, IsBullOrManagement still matches a Management_Body entity when D_Bull is null, and the reverse.